When restoring a database, the backup-file picker only lets the user type a folder and a file name. Nobody can see which backup files actually exist in that folder on the database server, so you have to know the exact name by heart, and a typo means a failed restore. The picker should show the files in the chosen server folder and let the user pick one, which fills in the file name. It should still accept a typed name. The listing must reflect what the server sees, not the client machine.

Today frmDBBackFile holds only txtPath and txtFile. The restore test fills both by hand, setting txtFile to "s.bak" and pressing OK. Nothing tells the user what is in the folder. The folder lives on the database server, so the client's file system is the wrong place to look. Listing through a Directory API would be wrong whenever the server is remote. I want to ask the server itself through the master connection. xp_dirtree with depth 1 and the file flag returns subdirectory, depth and file columns, and I keep the rows where file is 1. The list refreshes on form load and whenever txtPath changes. Choosing an entry copies it into txtFile, so btnOK keeps its current logic.

Edge cases: a path the server cannot read, or a partly typed path, probably just gives an empty list, because xp_dirtree returns no rows rather than failing. That needs confirming, since the handler fires on every keystroke. Other files may sit in the same folder. In the test the folder also holds the database files made by MakeDB, so the test filters on ".bak" and does not compare the whole list. The SelectedIndexChanged handler guards against index -1 so that clearing the list does not wipe txtFile.

The test should pin down that the list really comes from the server folder. To do that I take a second backup, t.bak, into the same directory and capture the ".bak" entries while the picker is open. I expect exactly s.bak and t.bak in that order, which assumes xp_dirtree returns names sorted. Then the test picks s.bak through lstFile.SelectedItem instead of typing into txtFile. That proves selection drives txtFile and the rest of the restore flow still succeeds: first the new-name restore into the chosen folder, then the overwrite after the prompt.